The On.KeepWorldScalePositive hook class does not compile. Its events are declared in terms of hook_Update, but that delegate and its matching orig_Update are never declared. The same goes for the constructor pair. Mods need these delegate types so they can write and attach handlers for the component's constructor and Update method.

The On class for KeepWorldScalePositive already has events whose add and remove accessors call HookEndpointManager.Add and Remove with hook_Update. They resolve the target through GetMethod("Update", Instance | NonPublic) with an empty parameter list. No type named hook_Update or orig_Update is declared anywhere in the class, so every reference to it fails. The constructor hook has the same gap. Sibling hook classes such as RotationController, SetAngleToVelocity and ConstrainPosition show the same hole. They get matching delegates with this shape, so I follow it. I add an orig_ctor and hook_ctor pair and an orig_Update and hook_Update pair, each taking the component as self. Every one is marked EditorBrowsable(Never) so it stays out of IntelliSense.

I leave the event bodies untouched and only supply the missing types. The delegate signatures must match the void, parameterless instance methods the reflection lookups target, or detours will fail at runtime. A test should pin this down: subscribing a handler to the Update event should intercept the call, invoking orig should run the real method, and unsubscribing should restore the original behaviour.